The "save meta presentation" ribbon button saves any active presentation as a meta template, even one whose slides carry no meta tag. This produces a useless template file. The button should refuse to save such a presentation and tell the user why.

Right now saveMetaPresentationButton_Click passes ActivePresentation straight to SaveAsMetaTemplate. It never checks whether the deck holds any meta tags, so a plain presentation goes through the save flow and probably ends as a .potx that is not really a meta template. The fix is to ask MetaPresentationTagManager.Instance.IsValidMetaPresentation first. If that fails, I show a warning through ExceptionManager.ShowWarning using the localized "CMContextMenu_MetaPresentationInvalid" text and return before any save dialog opens. I do the check in the click handler rather than inside SaveAsMetaTemplate, because the message is a UI concern. Other callers of SaveAsMetaTemplate may still want it to stay silent, though that needs a look. I'll update the doc comment to match.

The test saves a plain deck as Plain.pptx and clicks the button. It should pin down three things: exactly one message, "No meta tags found in this presentation.", no dialogs opened, and no .potx in the session folder.